The triangle hit test for special signal items carries its own copy of the sub-triangle area check. The same check already exists among the shared vector graphics extensions, so two copies can drift apart and disagree on edge and vertex cases. The wanted outcome is one triangle hit test for all callers, with unchanged behaviour: edges and vertices still count as hits.

Today the `HitTestTriangle` extension on `Point` works out its own result. It builds vectors from the target point to each corner and adds the absolute cross products of PAB, PBC and PCA. It compares that sum against the absolute cross product for ABC and accepts the point when the excess is at most 1e-9 times the larger of the two sums. The same area test probably lives in `Implementation.Extensions.VectorGraphicsExtensions.HitTestTriangle`. Keeping a private copy means a fix to tolerance or degenerate triangles in one place never reaches the other.

I'll keep the public extension method and its signature so existing callers still compile. Its body will just forward to the shared method, called by its fully qualified name. Calling it unqualified would likely resolve back to this class's own extension and recurse. I should still check that the shared version uses the same relative tolerance and treats boundary points as hits, so results stay the same.

A test should pin down:
- points inside, outside, exactly on an edge and on a vertex;
- a zero-area triangle, where the tolerance rests on the sub-triangle sum alone.